A graphic's transform can only be read today. Callers cannot assign a new matrix, move the object by an offset, or place it at a position. This blocks scripted moves and undoable transform edits, which need these operations, grouped as one undoable step.

Today the Transform property only has a getter. It builds the matrix from native data read column by column, so managed code cannot write a transform back. The fix is to add a setter. It should fill a stack buffer of 16 floats in that same column-major order and pass it to Graphic_SetTransformData. Translate and SetPosition will be thin wrappers over the native Graphic_Translate and Graphic_SetPosition. The native side already applies these, and it probably records them for undo when they run between TransformChangeStart and TransformChangeStop. That is why I go through the native calls instead of composing matrices in managed code.

The edge case that matters is the index order. If the setter writes rows where the getter reads columns, every assignment gets silently transposed. A test should start a transform change, then call Translate(1,0,0), then call SetPosition with the current M14 and y = 2, then assign a matrix with M34 = 3. It should check that a transformed point ends up at (1,3,3). Undo should restore the identity matrix in a single CommandChangeGraphicTransform step, and redo should bring back the assigned matrix.